The Android item-list adapter is hard to read and search. The tablet width helper has a misspelled name ("RealeState" instead of "RealEstate"). It also decides whether a tab is in split-screen by comparing the expand/collapse status to a bare 0, which says nothing about what that state means. Please fix the spelling and make the split-screen check say what it tests. Behaviour must stay exactly the same. This goes with the other naming cleanups in the Droid project.

Today the tablet branch of the row setup calls HandleRealeStateOnExpand after HandleOrientationChange. That helper reads the display density into dpScale. It then switches on CustomSystemTabFragment.TabSelected, and for the system view and custom list it caps itemRow.value's max width when the matching ExpandCollapseStatus field equals 0. Nothing is broken here. The misspelling makes the method hard to find by name, and the literal 0 hides the fact that it means "split-screen, not expanded". The constructor comment also names the misspelled method, so it has to change too or it becomes stale.

The method is private, so renaming it to HandleRealEstateOnExpand only touches the one call site and the comment in this class. I still want to grep the project for the old spelling in case another file or comment refers to it. For the comparison I will use a named value, Constants.SplitScreenState, rather than keep the 0 with a comment. Both tabs test the same state, and a constant keeps the two checks from drifting apart. Any other code that compares these status fields would probably benefit from it as well. The value of the constant must be 0, or the cap stops applying in the state where it applies now. That is the one thing that can silently change behaviour, so I will check it carefully. The odd 0.05 rounding term and the dpScale caveat in the constructor comment are real oddities, but they need their own fix and do not belong in a rename pass.

A test should pin down behaviour on a tablet. With the status fields in split-screen state, value gets the 250 dp portrait cap or the 350 dp landscape cap for both the SystemView and CustomList tabs. With any other status, the tablet helper does not apply that cap.